On the smart shopping list screens, the busy spinner sometimes stays on the screen after the work it was covering has finished. It happens when two loads overlap, and the user is left looking at an indicator that never goes away. Once a screen stops being busy, every busy indicator should be gone, including any that sit under another popup such as a toast.

Today the busy-state handler checks whether any SSLBusyIndicator is on the popup stack. If the screen becomes busy and none is present, it pushes one. If the screen stops being busy and one is present, it removes only the last SSLBusyIndicator it finds. The existence check and the push are separated by awaits, so two show requests that overlap can each see an empty stack and each push an indicator. The single removal then clears one of them and leaves the other stranded. I could try to serialise the show path with a lock or a flag. The cheaper fix, and one that survives any other source of duplicates, is to make hide remove every busy indicator on the stack.

I'll snapshot the matching popups with ToList before looping, because RemovePageAsync changes the stack. Before each removal I'll recheck that the popup is still in PopupStack, since something else may already have popped it while we awaited. The toast-over-indicator branch doesn't change. I'll also update the comment so it stops claiming a second indicator can never be pushed. A UI test should verify that after overlapping loads finish, no SSLBusyIndicator stays on top of the stack.